The deployment helper code has picked up clutter that makes it harder to read. Registration calls spell out type arguments the compiler can infer. A component lookup carries a cast that adds nothing. The edition enum has a duplicate alias for RMS, and some naming is inconsistent. I want this tidied with no change in behaviour, so the code reads uniformly and there is only one way to name each edition.

The static constructor registers each deployment with `RegisterDeployment<IDeploymentProvider>(...)`. Every argument is a static field already declared as `IDeploymentProvider` on `InstallAwareDeployment` and `WixBundleDeployment`, so inference gives the same type argument and the explicit form is noise. Order and count of registrations stay the same. `GetCommonComponent` casts `componentId` to `ProductComponentIdentity` before calling `Manager.GetComponent`. The manager test passes `RmsComponentId.Server` straight to `GetComponent`, so there is probably an implicit conversion into `ProductComponentIdentity`. I still need to confirm `CommonComponentId` converts implicitly too, and that no other single-argument overload makes the call ambiguous or binds differently. If the conversion is explicit only, dropping the cast won't compile.

Alongside this I am removing the `Rms = RMS` alias from `BackVisualizationMode` so each edition has exactly one name. Every use of `BackVisualizationMode.Rms` then has to move to `RMS`: the deployment definitions, the manager test, and anything in this file such as `GetProductName` that may switch on the edition, which needs a look. The hardcoded "Chain" registry subkey should come from the same registry constants as the RMS one. Unused usings and a few oddly named locals and fields get tidied as well. No new test is needed. The existing ones should still pass unchanged apart from the enum rename, and they pin down that lookup by component id and by edition returns the same instances as before.